The tutorial controller sets hero and soldier actions with bare numbers (0, 5, 33), which are hard to read and easy to get wrong. Each one needs a comment to say what it means. These values should be expressed by name, so anyone reading or changing the tutorial steps can see which action is requested. The tutorial must behave exactly as it does now.

Right now TeachController fills ChangeActionArgs.actionStatus with raw integers in three places. It uses 0 to stop the hero where it stands, before clearing state 3007. It uses 5 to make the hero attack its current target, before setting 3007 again for the kill step. It uses 33 once, on a single request sent to each living tutorial actor to clear leftover soldiers before the hero stage. Each request is then raised through LevelEventManager with LevelEventDefine.ActionChange and RequestSource.Control. The meaning of these numbers lives only in the nearby comments, so they can drift apart from the code.

I plan to use the project's ACTION_STATUS enum and cast to int, because actionStatus is probably an int field. The members would be IDLE, ATTACK and DISAPPEAR. I still need to check that these have the values 0, 5 and 33. Otherwise the tutorial would quietly send a different action. Adding new local constants would only duplicate the enum, so I won't. The state id 3007 is also a bare number, and I'm leaving it as is for now. The comments that quote the numbers can stay, since they still match. Nothing else should need to change. A test, or a manual tutorial run, should confirm the hero stops, then attacks, and that leftover actors disappear the same way as before.